The controller action behind the "nieuweMelding/{alarmId}" route is named as if it returns new alarms, but it returns a single melding. A similar action that lists Raspi ports is named after microcontrollers. These names should match what the endpoints actually return, so the code and any generated API descriptions stop misleading readers.

The action is GetNieuweAlarmen, but it serves "nieuweMelding/{alarmId}". It queries meldingen with their Gebruiker, Alarm, Sensor and Vat for one alarm id and returns the newest one, or NotFound. The name comes from an alarm-centric view and no longer fits. I am renaming it GetNieuweMelding to match the route and the return value. In the port controller, GetAllMicrocontrollers selects from Raspi_poort, so it becomes GetAllRaspiPoorten. Route attributes stay as they are, so URLs do not change. Anything that refers to action names, such as CreatedAtAction or nameof calls, or generated client code, still needs a look.

While I'm here, the Dapper mapping lambda uses a terse parameter c for the melding. I'm renaming it to melding for clarity. That name shadows the local being declared in the same statement. This probably compiles only if the project's C# language version allows lambda parameters to shadow outer locals, so I need to confirm that. A quick build and a request against the route should show that behavior is unchanged.